The account page code compares server result codes against bare numbers: 3010 for the OTP send cooldown, 3020 for an expired two-factor token, 3021 for an expired recovery session, and 3022. Readers have to lean on nearby comments to know what each number means. A typo would compile without complaint, and a comment can drift away from its check. I want every one of these checks to use named error codes that state their meaning. Behaviour should stay exactly the same, including the HTTP 410 fallback and the cooldown handling.

Today this file checks raw integers against the Code property of results. It compares with 3010 to arm a cooldown after sending a code, before and after the captcha. It compares with 3020 (alongside HttpStatusCode 410) to mark the two-factor token as expired in the dialog. It compares with 3021 and 3022 to clear recoveryToken and go back to step 0. The comments explain the numbers, but nothing in the code itself does, and the same literals repeat across the other AccountPage partials and views. The fix is a set of named members on OsmiumErrorCode: OtpCooldown, TwoFaExpired, RecoverySessionExpired, EmailConfirmTooManyAttempts, and in the other partials also InvalidOtpFormat, OtpExpired and OtpTooManyAttempts. The other partials switch to these names at the same time, so the codebase stays consistent.

I am only swapping the literals. The HTTP 410 comparison stays numeric because it is a transport status, not an Osmium code. One case needs care: the range check `r.Code >= OtpExpired && r.Code <= OtpTooManyAttempts` in another partial. It only works if the members compare with an int Code the way the literals did, for example as int constants. If OsmiumErrorCode were an enum, every comparison would need a cast or the Code type would have to change, which is a bigger change. The bounds must also keep their values, 3007 and 3009.

The existing comments still quote the numbers. They remain accurate, so I leave them alone, though they now duplicate the names. Tests should pin each constant to its old value: OtpCooldown 3010, TwoFaExpired 3020, RecoverySessionExpired 3021, EmailConfirmTooManyAttempts 3022. They should also confirm that a 3010 result still arms the cooldown and that a 3021 result still resets the recovery token.